Today the status bar does not keep up with the report. After a pivot runs, after it is saved, after Pivot Graph 2D adds a chart, or after the report is reopened from the Solutions explorer, it can show stale document, server, database, cube or result-size details. It should show the report's current state each time, as switching document tabs already does.

In the pivot table's event handler, ExecutionCompleted and ExecutionCancelled only reset the panel progress to Ready. ExecutionError only reinitialises the ribbon when the document is unchanged. None of the three tells the owning document how the run ended. The status bar is refreshed when document tabs switch, so it is probably driven by the document's current-event notification. I mean to raise OnRaiseCurrentEvent on MyDocument.OwnerDocument with Completed, Failed or Cancelled. The document then resets the status bar the same way a tab switch does. This is better than setting the labels in each handler by hand.

The same gap exists elsewhere. DockMultiReport's save should raise Completed so the label takes the file's name. SheetSource's chart paths should fire CVOLAPResults so the bar shows the chart panel's no-cube state. Failure and cancellation need the same notification as success. The test should check all five status fields across four steps: after the run, after save, after the chart is added, and after close-all and reopen. SaveAndClose therefore needs an option to skip the close.